The Teams tests cover channel tabs, the group state list and temporary admin access. They do not cover what the message builder reads out of a channel message body: the id of the message it replies to, the author of a quoted message, swapping that author for a destination address, and the two ids hidden in a private chat rehydration footer. These parsers are built on regular expressions that are easy to break without anyone noticing. A test should pin down their behaviour, including what they return when nothing matches.

TeamMessageBuilder parses message HTML with regexes. _regexToParseReplyId reads the data-message value that follows id="ReplyId". _regexToParseQuoteAuthorId and _regexToParseQuoteAuthorId2 read the itemid of an itemscope span inside a quote. These patterns currently capture by position. I am switching them to named groups, ReplyId and Author, so the code that reads a match no longer depends on the group's position. The footer parser is documented as running each group up to the next '|' or '<', so the closing tag of the hidden footer div ends the second id. None of this has a test, so a wrong group name or a greedy group would only show up in a real migration.

I want one test in TeamsTests that exercises all of it through the public methods instead of reaching into the regexes. It uses a body with a ReplyId div and a blockquote holding a Mention span with itemid "8:orgid:a1". ParseReplyToId should give "m-41" and ParseQuoteAuthorId should give the itemid. ReplaceQuoteAuthor should put the destination address in as the span text. For a body with no quote it should return an empty string, not the input, and I want that choice pinned down. For the footer, I build it from MESSAGE_IDENTIFIER_TEMPLATE and PRIVATE_CHAT_REHYDRATION_MESSAGE_FOOTER_TEMPLATE rather than writing the HTML by hand, so the test follows the real format.

The edge cases are the footer sitting after ordinary content, where both LatestMessageEntryId and RehydrationMessageId must come back exactly, and a body with no footer, which must give null. The class comment at the top of the test file should also mention message content next to tabs, the state list and admin access.